In the website settings panel of the settings window, clicking the chat-collection checkbox for the selected website does not reliably save what the user sees. The value stored on the website record (its DirectQue field) should always match the state the box has just been turned to: 1 when checked, 0 when not. Clicking again should flip it back the same way. Otherwise the server keeps a setting the user did not choose.

The click handler on chkEnableChatCollection in the website settings panel probably reads the box's state before the click toggles it, or works from the website's stored value, and then pushes that into the website object. Either way, the value that reaches DirectQue is not the box's new state. The odd pairing of a "chat collection" box with a DirectQue field is unclear, but the rule is simple: after any click, DirectQue must equal Checked ? 1 : 0. I'll fix the handler to take the post-toggle Checked value and write it to the website looked up by the ID of the entry selected in cmbWebsites. I won't recompute it from the old value by inverting, because that breaks as soon as the two drift apart. The handler and whatever sends the change to the server still need a look to see where the read happens.

For the test, I'll extend the existing server-panel test instead of writing a new fixture. It already sets up the main form and a fake server. I'll rename it to cover both panels and import CSAPIOBJRef.APIObjects so I can use oWebsite. The test opens frmSettingshWnd on WebsiteSettings, resolves the website through main.GetWebsiteFromArray, and clicks the box twice through OnClick. After each click it asserts that DirectQue matches Checked, which covers both directions of the toggle.